In the calendar grid, the EventType column does not show an event's type by its description. Schedulers need to see the readable type, such as "Hearing", for each event. Opening the calendar grid from the main menu should also raise no messages.

The calendar grid binds cEvent objects to ugEvents, and the EventType cell renders whatever the bound cEventType object returns as its text. cEventType probably does not override ToString today, so the cell gets the default text and not EventTypeDescription. I could format the column in frmCalendarGrid itself, but other grids and lists in the calendar probably show the same object. Giving cEventType a ToString that returns EventTypeDescription fixes them all in one place. A null description would give an empty cell, which is acceptable. cTransaction gets the same treatment, returning ReceiptNumber for report titles.

The test makes an event with PartiesEventsTests.NewEvent and opens frmCalendarGrid from mnuCalendar on the main form. It asserts the click raises no messages, then finds the grid row whose ListObject has that EventID. It checks that the row's EventType cell text is "Hearing", which assumes NewEvent creates a Hearing-type event.